The form holding the sales chart (graficoVendas) no longer builds or opens cleanly. Its designer setup code still treats the control as a System.Windows.Forms.DataVisualization Chart, casting it to ISupportInitialize and adding a "ChartArea1" chart area, which probably no longer fits how the control is declared. The form should construct and show again, with the sales chart still docked to fill its panel, so the dashboard is usable.

Right now InitializeComponent wraps graficoVendas in ISupportInitialize BeginInit and EndInit calls, the same as the grids around it (dgvVendas, dgvPagar, dgvSaldoCaixas and the rest). In its own setup block it sets Name and Dock and then adds a new DataVisualization ChartArea named "ChartArea1" to graficoVendas.ChartAreas. All three statements assume the control is a WinForms Chart. If the field is probably declared as some other control type, the ChartAreas call cannot compile, and the ISupportInitialize cast would fail at runtime with an invalid cast. That breaks the whole form, not only the chart.

I will drop just those three Chart-specific statements. I will keep Name and Dock = Fill so the layout stays as it is, and I will leave the grids' BeginInit/EndInit pairs as they are. Rewriting the control back to a Chart would go against how it is declared now, so I am not doing that. Any code-behind that looks up ChartAreas["ChartArea1"] or adds series to it still needs a look, because that area will no longer exist. The designer may also regenerate the file, so I will check it does not add the removed statements back. A test should confirm that the form constructs without throwing, and that graficoVendas is present with Dock set to Fill.